The TV-out ad-play test only checks the TVOUT.png snapshot once, after two DrawImage calls have happened. At that point it always expects a blue pixel. So it never confirms that both ad images are actually shown, one blue and one red. The check also depends on which frame happens to be on disk at that moment. The test should check each frame as it is displayed and confirm that both distinct images appear.

Right now the test starts ad play and waits until the log holds two "DrawImage 10 20 240 130 0xCC" entries. It then stops ad play and opens TVOUT.png. It asserts the size is 480x260, that (20,20) is blue and that (100,100) is yellow. That snapshot can only ever be whichever frame was written last. So the check either races the rotation or quietly ignores the second image. I want to sample the snapshot after each draw. I'll loop n from 1 to 2, wait for the DrawImage count to reach n, then read the png. For each frame I assert the size and the yellow pixel, which should be common to both, and record the (20,20) colour.

After stopping, I compare the recorded colours against blue then red. I sort them with a key that puts red last, so the check doesn't depend on which image comes first. I keep the existing checks after the Sleep: exactly two "DrawImage 10 20" entries and "SetThreadCPU 3". The png is read right after the log line appears. The helper that writes files now writes to a .tmp file and then renames it. I haven't checked whether the png itself is written that way, so a read of a half-written png may still need a look.